Cloning a UtsDeal is unreliable. The clone reparses the Deal's parent rather than the Deal itself, so it breaks whenever the parent holds anything besides that one element. It also prefixes the copied legs with the class code a second time. Separately, a deal wrapped from an existing XML node cannot add legs, because it has no document. Clone should give a faithful, independent copy, and wrapped deals should support AddLeg.

Right now Clone builds a new XmlDocument from xmlNode_Deal.ParentNode.InnerXml. As the existing comment admits, that only works when the parent's content is exactly one element. Otherwise LoadXml fails, or it picks up something other than the Deal. I'll reparse xmlNode_Deal.OuterXml instead, so the new document element is the Deal and nothing else. That also removes the need for a parent at all.

The clone is currently created with the same tradeDefVersion flag. Per the doc comment, that means the class-code prefix gets applied again to legs that already carry it. So the clone should pass false, because the copied XML is already in prefixed form. I'll update both doc comments to match. A test should clone a deal created with the flag set and check that leg identifiers match the original exactly, with no double prefix. It should also clone a deal whose parent has siblings or extra nodes.

The other gap is the XmlNode constructor, which never sets xmlDocument. AddLeg presumably needs that document to create elements, so a wrapped deal, including every clone, can't add legs. Taking xmlNode_Deal.OwnerDocument solves this without adding a parameter. I should check that AddLeg and other users of xmlDocument only need element creation, since OwnerDocument is the same document that already contains the node. A test should call AddLeg on a clone and confirm the leg ends up under its TradeLegs.